Giving hinges to a door or other aperture that currently has none does not work properly. The new hinge direction is applied, but the action cannot be undone. Setting hinges on any aperture that supports them, including one with no hinges yet, should be undoable like any other edit.

Right now SetHingesProperty writes the new HingesDirection and returns the old one. When the current aperture is neither a StandardAperture nor the other aperture kind it handles, it returns HingesDirections.none. The caller treats none as "not supported" and returns DoNothing. The two meanings collide. When an aperture legitimately has no hinges, its old value is also none, so the new value is written but no ApertureHingesCommand is returned. Nothing is recorded, and undo cannot put the aperture back.

I will make SetHingesProperty return a nullable HingesDirections. Null then means only "this aperture takes no hinges", and a real old value of none becomes an ordinary result. I considered an out flag or a different sentinel value, but nullable is the smallest clear fix. The caller checks for null and passes oldValue.Value into the undo command. In the supported branches, the invalidation and the returned command stay as they are. A test should take a door with no hinges, set Left, check that it is applied, then undo and check that it is back to none.